Password validation in the profile screen embeds its regex pattern inline, and similar literals such as font names and operation names are scattered across view models and views. We want these values defined once in a shared place, so that rules like allowed password characters cannot drift between screens.

Right now the registration path in ProfileViewModel builds a local PassPattern string and passes it to Regex.IsMatch against Password. Only on a match does it go on to build the RegistrationModel. Any other screen that validates passwords has to repeat that literal. I want to point Regex.IsMatch at a shared StringConstants.password_regex, which means importing App.Utils.Constants. I also want to drop the local variable, not just rename it, so there is a single source.

The constant must hold exactly the same pattern. Inside the character class, ")-_" reads as a range rather than three literal symbols. So the accepted set is probably wider than the comment's "listed symbols" suggests. I keep matching behaviour unchanged here and flag that range for separate review. A test should check that the constant accepts and rejects the same inputs the inline pattern did: plain ASCII passwords, empty strings, spaces and Arabic letters.